When a folder is deleted, the cleanup statements for its name path, filters, ACL rows, folder row and lock row each run without the enclosing transaction. If a later step fails, or an assertion on a row count trips, the earlier deletes are not rolled back with the rest. The folder can then be left half-removed, for example with its ACLs gone but its row still present. All of these deletes should commit or roll back together as one unit.

The folder-delete routine builds each statement from DirPkgSQL.GetQuery (DELETE_FOLDER_NAME_PATH, DELETE_FOLDER_FILTERS, the ACL delete, DELETE_FOLDER_ROW, DELETE_FOLDER_LOCK_ROW). For each one it creates a command on m_InternalSession, binds lFolderID and calls Execute() with no argument. A transaction object, txn, is already in scope, so the intent is clearly transactional. But the parameterless Execute probably runs outside that transaction, which means the deletes are not atomic as a group. The OpenCode.Assert checks on the row counts (exactly 1 for the name path, folder row and lock row; more than 0 for ACLs) are meant to catch inconsistent state. When one of them fires partway through, the earlier deletes may already be committed.

The fix is to call Execute(txn) on every statement in this sequence, so that they all share the caller's transaction and roll back together. I am leaving the SQL, the parameter binding and the assertions alone. I still need to check any other statements in the same method outside these hunks, such as earlier child checks or later steps, to make sure none still uses the bare overload. I also need to confirm that the overload taking txn behaves the way I assume.

A test should delete a folder and then force a failure at a later step, for instance a missing lock row so that the final assertion trips. It should then verify that the name path, filters, ACLs and folder row all still exist after rollback. A normal delete should still remove all five kinds of rows.